Reading a charge-increasing scroll on a wand replaces the wand's charge count with the scroll's amount instead of adding to it. A wand that still has charges can end up with fewer. The scroll should add its amount to the charges left, and the test should expect that.

Right now the StickIncrease handler, when TargetWand is set, assigns (byte)param straight to TargetWand.Quantity. Whatever charges the wand had are thrown away. The existing test only passes because it checks for exactly 5 after increasing by 5. That probably works only when a fresh wand's starting Quantity makes overwrite and add look the same, or the expectation was simply written to match the overwrite. The fix is to add param to the current Quantity. I keep the byte cast so the field type still matches. The cast keeps only the low 8 bits, so a sum over 255 wraps, and I update the nearby comment to describe adding rather than setting.

In the test I read wand.Quantity into a local before executing and assert charges + 5 afterward. That pins the additive behaviour only when ItemFactory.Create gives the wand some charges. The test does not depend on a particular starting value to pass, but it fails if the code goes back to overwriting only when the wand starts with charges.